The stream and sink calls in the codec routines use short, meaningless method names, and one name covers several different operations. A single write method is used for whole byte arrays, single bytes taken from an int, and characters, and nothing at the call site says which of these happens. The same goes for reading one byte versus filling a buffer, and for async reads. That makes the entity, Base64 and shifted-run encoders hard to review and easy to break. Callers should be able to tell from the call alone what is read or written, with output kept exactly as it is today.

Right now most codec routines in CodecOptions read their input through `this.j.uy(chunk)` in a loop that stops when the count is -1. It writes results through `this.c.dj(...)`, where `this.c` is an `IAuthMethod`. `dj` receives three kinds of argument. Whole encoded results go through it: `this.awn.o(...)`, `StringUtil2.Vo(...)`, the shifted run from `EncodeShiftedRun` and the `markers` array. Single values such as `markers[0]`, `current` and `pair[1]` go through it too. In the other Base64 code it also takes the `char` from `GetBase64Char` and literals like '='. The decoding loop reads with `reader.uA()` and stops on a negative value, while another file calls `input.uA(group)` to fill a buffer. So one name means single-byte read in one place and buffer read in another.

The problem is that overload resolution is doing the real work, and the name doesn't show it. A `char` argument binds to the char overload. A byte or int argument probably binds to the int overload and writes its low byte, since there is no implicit conversion from byte to char. Any change to an argument's type silently switches which operation runs. I want names that state the operation: `Write` for a byte array, `WriteLowByte` for a single numeric value, `WriteChar` for a character, `ReadByte` and `ReadBuffer` for the two read forms, and `ReadAsync` for the chunked async read. I'm not going to fold everything into one overloaded `Write`. That keeps exactly the ambiguity I'm trying to remove, because `Write('=')` and `Write(0x3D)` would look the same and depend on type again.

The rename can't be done mechanically by old name. `uy` is the async read on the source stream here, but elsewhere `file.uy()` with no arguments closes a file. It has to become `CloseStream`, not `ReadAsync`. `uA` splits into `ReadByte` and `ReadBuffer` depending on whether a buffer is passed. So I have to go call site by call site, check the receiver type and the argument, and pick the name that matches the overload that binds today. That way behaviour stays byte-for-byte identical.

For each single-value write I need to confirm which overload it hits now. `markers[0]`, `current` and `pair[1]` are used as bytes (the other branch appends `(char)(x & 0xFF)`), so they become `WriteLowByte`. The `CharsetHolder.awc`/`awd` line-break writes in the Base64 encoder also become `WriteLowByte`, and the `GetBase64Char` results become `WriteChar`. The whole-result writes and the `markers` array write become `Write`. The end-of-input checks stay as they are: `!= -1` for chunked reads, `< 0` for `ReadByte`.

Beyond this file, `IAuthMethod` and whatever stream types back `this.j` and `reader` have to declare the new names. Every implementation needs updating, and the remaining callers in the other codec and header-sniffing files (the BOM and XML declaration reader) need to move too. Any old overload I leave behind would let a stale call keep compiling, so I want to check that none survive.

A test should pin the output of each routine to known bytes. That covers entity decode and encode, the ASCII-from-low-seven-bits decode path, the shifted-run encoder with a run open or closed at the end of input, and Base64 with and without padding, URL-safe mode and line breaks. It should also cover input chunks split across the 1000-byte buffer. I'd add a small sink-level check that `WriteLowByte` and `WriteChar` produce what the old overloads produced for the same values, so a wrong name choice at any call site shows up.